When loading or saving settings fails partway, for example when the analyser sends back an error, the connection to the peer is left open. The remote side never sees the configurator hang up, and sockets pile up across retries. Also, once a load has been stopped, the next load on the same settings object stops at once instead of running. Both load and save should always release their connection when they end, and each new load should start fresh.

In both LoadSettings and SaveSettings, the TcpClient is declared and created inside the try block. The catch handlers only set a status message. Any exception after the connect, whether an XML error, an I/O failure or an error reply, leaves the client and its stream unclosed until the finalizer runs. A peer that reads until the other side closes would then just wait. I will declare tcpClient as null before the try and close it in a finally block if it was created. Closing it there covers every path, which is better than adding a Close call to each catch. Any Close that probably already sits on the success path needs a look, but a second Close on a TcpClient should be harmless. If the constructor itself throws, the variable stays null and the null check skips the close.

The second problem is bStop. Once stop() sets it, nothing in LoadSettings clears it, so a later load probably ends as soon as it checks the flag. Resetting it to false at the start of LoadSettings, next to bError, makes each load independent. Tests should cover two things. First, calling stop() and then LoadSettings against a working peer still succeeds. Second, a load that ends on an error reply closes the socket, so a peer reading until end of stream finishes.